The scripting layer's Excel helper does not build cleanly and is awkward to use. Creating the main NxOp object leaves its shared-variables holder, sheet helper and cell helper unset. Describing a target cell in a SheetCellPar takes several field assignments. The retry path for a file held open elsewhere calls a kill-process helper by a name that no longer matches. I want the project to compile again, NxOp to be usable as soon as it is constructed, and cell locations to be easy to write by sheet name or number with numeric or letter columns.

NxOp declares `公共变量`, `sheet` and `cell` as public fields but never assigns them. Any script that makes an NxOp and goes straight to cell or sheet work would hit a null reference. The simplest fix is a parameterless constructor that creates the shared-variables object and passes `this` to `SuperExcel.NOPI.Excel.Sheet` and `CellOp`. That way the helpers can call back into the same instance. I still need to confirm that both of those types take an NxOp in their constructors. The open-file retry calls `OS.zKillProcess`. The helper is probably now exposed as `OS.z杀死占用文件进程`, so I'll point the call there and keep the same arguments and the same sleep and DoEvents retry. The comment above it still names the old method, and it is worth a look.

SheetCellPar only has fields, so callers set sheetName or `SheetNum_`, x, y and the ranges one at a time. I'll add an empty constructor so existing object-initializer use keeps working. I'll also add overloads keyed by sheet name or sheet number, each with a numeric column or a letter column. The letter forms chain to the numeric ones through `ABCToNum`, which must be static and reachable from the constructor initializer. Xrange and Yrange default to 1, the same as the field defaults. The name-based overloads leave `SheetNum_` at -1, so lookup by name still happens.

Other files need matching fixes: stale usings, a `CellObj` constructor, a `CharFont` constructor, a cast to `AnchorType`, and the `ifClear` delegate. A test should check that a new NxOp has non-null helpers and that a letter column gives the same x as its numeric equivalent.